In the bullet script, the screen-bound variables are named backwards: `max` holds the bottom-left corner and `min` holds the top-right. A comment is needed to explain this, and it invites mistakes. I want the names to match their meaning while bullets are still destroyed exactly when they leave the screen.

Right now `max` is set from viewport (0,0) and `min` from viewport (1,1). A comment exists only to explain that the names are inverted. The off-screen test reads correctly only if you keep that swap in mind. For example, `transform.position.y < max.y` actually means "below the bottom edge." Nothing is functionally broken. The naming is just a trap for whoever touches this next, and the header comment says the bounds serve as an x clamp for the boss.

I'll assign `min` from (0,0) and `max` from (1,1), drop the apologetic comment, and rewrite the four comparisons against the renamed bounds. The result destroys a bullet when y is below `min.y` or above `max.y`, or when x is beyond `max.x` or below `min.x`. That is the same predicate as before. I'm not swapping the names in the condition alone, because that would flip the logic. `min` and `max` are probably fields, so any other reads of them in this class still need a look to make sure they follow the new meaning. A check should confirm that bullets inside the view survive and bullets past each of the four edges are destroyed, as they are today.